The parameter names on the decoder's `UpdateDecoder(SyncBatch, SyncObject)` override are opaque (`dsv`, `dsw`) and say nothing about what the arguments are. This makes the method hard to read and review next to the rest of the codec. I want the parameters to be named for what they hold, the batch and the synced object, without any change in behaviour.

`UpdateDecoder` takes a `SyncBatch` called `dsv` and a `SyncObject` called `dsw`. For each of position, rotation and scale that has a change, it adds the snapshot into the current value. For rotation, component 3 is then overwritten with the snapshot's component instead of being summed. It then calls `QueuePendingTransform` on the batch with the object, the matching `SyncComponent`, the value and `IsDirty`, and returns true if anything was queued. The names `dsv` and `dsw` carry no meaning. The abstract decoder signatures are also to be moved to readable names such as `batch`, so this override should match. I'll rename the parameters to `batch` and `syncOb` and update the three call sites.

This is purely a rename. The arithmetic, the rotation special case, the order of queuing and the return value all stay as they are. I'm not touching the rotation behaviour here. C# callers that pass the arguments by position are unaffected, but any caller that uses named arguments would break, so I still need to search for those. Existing tests for `UpdateDecoder` should pass unchanged. At most, a test should confirm that each component with a change is queued with the right `SyncComponent` and value, and that the method returns true only when something was queued.